In the fruit-slice gesture input code, the wrist is compared against a joint that is stored in a variable named as if it were the head. For both arms, that joint is probably the elbow next to the wrist, so the name misleads anyone tuning the press and release gesture. The code should name the joint correctly on both sides, with no change in behaviour.

On both arms, the code reads the wrist from `skeletonJointPosition` (index 14 on one side, 7 on the other) and then reads a neighbouring joint (13 or 6) into `headPos`. It sets `mouseDown` and `firstMouseDown` when the wrist's y rises above that joint while `isUp` holds. On the joint-7 side it also clears `mouseDown` when the wrist drops below the same joint. Judging by the adjacent indices and the separate `rightShoulder` read from 16, those joints are probably elbows. The name `headPos` therefore suggests the gesture means "hand above head", when it is really "wrist above elbow".

I am only renaming the local to `elbowPos` in both blocks and in every comparison that uses it. The indices, the comparisons and the `isUp` logic stay exactly as they are, so nothing the player sees changes. The existing comment about press and release sharing joint 6 still holds. Because the variable is local to each block, nothing else needs updating. Any test should confirm only that the press and release points are the same as before.